The hand-written descriptor setup for the X Protocol messages passes a fully qualified type name, such as "Mysqlx.Crud.Find", to every enum and message field. This is redundant, and it does not match the simpler field-helper form the descriptor helpers are moving to. The prepare and connection message classes should build their descriptors using only the field name, number and kind. The message layout, field numbers and required or optional status should stay as they are.

Right now the mysqlx_prepare.proto descriptor builds Prepare.OneOfMessage with a required ENUM field "type" (number 1) and optional MESSAGE fields "find", "insert", "update", "delete" and "stmt_execute" (numbers 2 to 6). Each of these field calls carries a trailing type-name string, such as "Mysqlx.Prepare.Prepare.OneOfMessage.Type" or "Mysqlx.Sql.StmtExecute". Capabilities in the connection descriptor does the same for its repeated "capabilities" field. The helpers are probably being reduced to a name, number and type form, so these four-argument calls have to become three-argument calls in every generated class. The alternative is to keep an overload that accepts and ignores the type name. That would leave strings in place that look meaningful but are never checked, so I would rather drop them everywhere and keep one call shape.

I will remove only the trailing string and leave the field names, numbers, required/optional/repeated kinds, the nested "Type" enum with FIND at 0, and the Execute message unchanged. Any code that resolves field types from these strings still needs a look, because nothing would supply them after this. Other generated message classes probably use the same pattern and need the same treatment. A test should build the prepare descriptor and check that the message types at index 0 and 1 are Prepare and Execute. It should also check that OneOfMessage exposes fields 1 to 6 with the expected names, kinds and required/optional status.